The DACBUSY status reports the wrong bit: it reads bit 7 of register 0x96, the low byte of the first DAC data word, instead of the first DAC's busy flag. Anything polling DACBUSY sees data bits instead of busy state, so it should report the real flag.

Right now _DACBUSY is a TRegister on address 0x0096, byte-sized, with mask 0x80 and shift 7. The existing comment itself admits that 0x96 holds the low byte of the first DAC data word, not one of the flag bytes at 0x97, 0x99 or 0x9B. So its value follows whatever was last written to DAC 1 rather than the converter's busy state. The flag I want is the one RegDac1 polls as ODW. That means the address should be 0x0097, and the mask 0x80 and shift 7 stay unchanged. I'm keeping it a single-bit register on the first DAC and not turning it into an aggregate of 0x97, 0x99 and 0x9B. The name is singular, and other DACs probably have their own flags.

I still need to check that RegDac1's ODW definition really uses 0x97 bit 7. I also need to check whether any caller relied on the old behaviour. A test should write a data word with bit 7 set to 0x96 and confirm DACBUSY does not change. It should also confirm that DACBUSY follows bit 7 of 0x97.